From the ribbon in the web interface, two menu targets still do nothing. Form_WP should open the heat-pump master data, and PROJEKT_TRANSFER should open the project transfer. The other catalogue administrations, such as boilers, CHP, solar collectors and buffer storage, already open their dialogs from there. Form_WP should show the heat-pump master records from the master table without starting a new record straight away. PROJEKT_TRANSFER should open the transfer dialog with its data loaded. Both should return to the list when closed. The existing menu-target test should cover both.

Today `OeffneMaske` on the page handles the erzeuger catalogue targets through `IstErzeugerKatalog` and `ErzeugerKatalogGaben`, plus a row of other masks. "Form_WP" and "PROJEKT_TRANSFER" match none of those branches, so they never get an `_ansicht` to render. The page also holds no state for either dialog. `IProjektQuelle` has nothing that supplies heat-pump master data. For the transfer, the page can probably call the existing `Quelle.TransferDaten()`.

For Form_WP I don't want to push the heat pump through the generic `KatalogBrowserDialog`. It has its own `WaermepumpeStammDialog`, and the wizard's heat-pump page already builds that dialog's parameters for "Neu" via `WaermepumpenKonfigGaben`. I'll add `WaermepumpeStammGaben` to the data source, with a default of null on the interface. It builds a catalogue over `Tab_WP_STAMM` with firm, type and rated power, and runs it through `WaermepumpenKonfigGaben` with no project and an empty row list. It then takes the `NeuGaben` result and removes the `NeuBeimStart` entry, because from the ribbon the user wants to browse, not land in a fresh record. If the master table is missing, the method returns null and `OeffneMaske` returns false, the same rule the other targets follow. PROJEKT_TRANSFER works the same way: if `TransferDaten()` is null, it returns false.

Other places need matching changes. The page needs fields `_waermepumpeStamm` and `_projektTransfer`. It needs render branches, `MaskeZeigen` for the stamm dialog and an explicit `ProjektTransferDialog` with `Daten` and `Geschlossen`, each with its own sequence numbers. Both fields must be cleared in the return-to-list reset, or stale data would survive. The boolean chain that lists the masks the page recognises also needs both new names. The doc comment on the catalogue gaben class should mention Form_WP.

The test should insert one heat pump, "Sole 12" in `Tab_WP_STAMM`, next to the existing catalogue rows. It should open Form_WP and wait until a `WaermepumpeStammDialog` exists with `NeuBeimStart` false, proving that entry was dropped and the dialog does not start a new record. It should also check that "Sole 12" appears in the markup, so the catalogue really reads the master table. It should then open PROJEKT_TRANSFER and wait until the `ProjektTransferDialog` has non-null `Daten`. `OeffneMaske` should be called inside `InvokeAsync` with its true result asserted, because it changes render state.